The contract data loaded for a commission import is missing two things: the contract's current status, and whether the customer's primary advisor (KB1) is a "Regionalbestand" employee. Later import steps need both to match and book statement lines correctly, so they should come with each loaded contract.

The contract query in the CaldeNex namespace selects DISTINCT rows from the union of temp tables such as #t1. Each row gets identifiers, names, policy data, AV2, KB1 (k.Mitarbeiter), KundenID and AV1Status. It carries no contract status of its own and nothing about KB1's activity. Anything that cares about either has to look it up again per contract. I add vs.Status next to AV1Status. I still need to confirm that the vs alias is joined in this query and yields one status per contract. Otherwise DISTINCT starts returning duplicate contract rows.

For the KB1 flag I use a correlated scalar subquery on Mitarbeiter, comparing Taetigkeit to 'Regionalbestand'. I prefer this to another join because it leaves the FROM clause, the union and the DISTINCT alone. With no matching employee the subquery returns NULL rather than 0, so consumers must read NULL as "not regional". Status is left without an alias, so I should check that callers don't already expect a column of that name. A test should pin down 1 for a Regionalbestand KB1, 0 otherwise, and that the status column arrives for each loaded contract.